When the player answers a server question with OK or Cancel, the answered question stays in the pending task list. The dialog can then show the same question again, and the player ends up sending duplicate answers. Once a question is answered, it should be cleared, and only questions still waiting should be shown next.

Today OnPressOk and OnPressCancel each send Cl2Rc_ServerQuestionResult for m_guid. They then look at Reseption.RcClient.Instance.Rc.Tasks, and if it holds anything they take Tasks[0] as the next question. Neither handler removes the entry it just answered. If that question is still at the front of Tasks, which is probably the usual case, the dialog is filled with the same data again. The player sees it a second time and can send a second result for the same guid.

The fix is to drop every task whose m_guid matches, right after the result is sent and before the Count check. Both handlers need this, with a null check on Tasks. I use RemoveAll on the guid instead of RemoveAt(0), because the answered question may not be first, or may appear more than once. After removal, an empty list falls through to whatever the existing close path does. A test should answer a question while others are queued and check two things: the next question shown has a different guid, and only one result is sent per guid.